The level-up screen caps the katamari and time upgrades at a hard-coded level of 7. If the game's maximum upgrade level changes, these buttons will stop at the wrong point or allow levelling past the real limit. The cap should follow the game's configured maximum level.

In the level-up manager, the katamari and time upgrade handlers each clear a tutorial arrow and refresh their display. Then they check whether DateManager.Katamari_Date[0] or Katamari_Date[1] is below 7 before playing SE1 and going on with the upgrade. That literal 7 is the maximum level written straight into the code. Because the real limit belongs with the rest of the game data, I want both checks to compare against a DateManager.Lv_Max value. That gives one place to change the level cap, so no other site keeps a stale copy.

Comparing against the index literally is another option, but it is the exact duplication that causes the drift. In the same pass, Uchu_Mangaer's stage check on Katamari_Date[3] == 7 should compare against a separate DateManager.Stg_Max, since stage count and level cap are different ideas even if both equal 7 today. I still need to look for other places that hard-code 7 against Katamari_Date. A test should check that an upgrade goes through at Lv_Max minus one and is refused at Lv_Max, for both the katamari and time slots.